Each test class in the suite carries its own copy of the same plumbing. That plumbing starts the Gen2Board stub behind socat and waits for the port link. It polls globals with DoEvents and Sleep until a deadline. It raises protected control events by reflection. It snapshots and restores the object table, the parameters and the command queue, and it resets head and tail. The copies have drifted apart: some classes reset state and some do not, and the timeouts differ. I want every test class to start from the same clean board and use one shared set of helpers, so tests stop leaking state into each other and a new test doesn't have to re-implement the setup.

Right now MissingFormsTests declares its own Forms alias. Its constructor sets eepromparameters(6) and the TS_FAULTS object to zero, and the stage 2, EEV and datalog tests reset head and tail by hand. The datalog test does a lot inline. It walks up from BaseDirectory to find stubs/Gen2Board, launches socat on COM96 and spins until the link file appears. Then it opens the port and resets DataLogInProgress, DefrostLogInProgress, rxstate, Timerstate and RXTimeout after opening it. Every wait is a hand-rolled loop of Sleep(5), with DoEvents in all but the link wait, against a deadline of 10 or 15 seconds. ToolsTests, InputsOutputsTests and PacketTests each hold their own version of this. There are two Raise helpers: one looks a method up by name, the other also matches it by the argument's type. There are two BoardState-style snapshot and restore setups, two different Answer helpers for message boxes, and PacketTests has its own WaitFor, StartSocat and BoardExe. So each test class carries its own copy of the same setup.

The underlying problem is that the application keeps its state in globals: obj, eepromparameters, SysTimers, the queue indices and the serial engine state. The forms are default instances that live across tests. Whatever one test leaves behind, another test inherits, and only some classes clean up. I want one base class that every test class inherits, so that setup and teardown happen through a constructor and Dispose that run for every test. I prefer this to a shared static module of helpers because xUnit already creates and disposes one instance of the test class per test, which makes it the natural place to guarantee clean state. A module would still leave each class to remember to call it.

Once MissingFormsTests inherits CleanTest, the per-test resets of head, tail and SkipSave, and the constructor that zeroes parameter 6 and TS_FAULTS, can go. That holds only if the base really starts from cleared objects and parameters and an empty queue. I need to check that a cleared eepromparameters(6) still means Fahrenheit/PSIG and that cleared objects mean no sensor faults, since the graph tests depend on those defaults. The serial engine state the datalog test resets should probably also be reset in the base setup, together with the timers and the port being closed. Whatever a test switches on has to be switched back off reliably; otherwise Timer1 or GraphRefreshTimer keeps firing into the next test. I'll use StartBoard(port) to start the board and Unplug(socat, port) to stop the timers, close SerialPort1, kill socat and delete the link.

The waits become WaitFor with a lambda. The base version has to pump messages, because the stage 2 and datalog tests depend on WinForms timers ticking. It should also fail loudly on timeout rather than return quietly. That way the assertions that follow report a timeout instead of a misleading value. The Stage 2 test, for example, should not end up comparing an empty queue.

Raise has to cope with both uses. The ClearButton click passes no argument and should default to EventArgs.Empty. The MouseUp case passes MouseEventArgs, which is why the lookup by argument type matters when a method name has several overloads. The property I'll call Main replaces Forms.frmJALNODEXMain, and Forms itself should be provided by the base.

For verification, I'll check that the existing assertions still hold unchanged. The graph clear leaves one point in each series. The stage 2 delay queues "WP 23 12" then "RP" and disables the timer. The EEV test drives and releases the valve. The datalog download lists three records and hands Timer1 and GraphRefreshTimer back. I'll also run the classes in different orders, so that a test which passes only because of state left by an earlier one shows up.